The file date options dialog does not restore the chosen date tag when it is opened again. A user picks a date tag, for example Photo.DateTimeOriginal, and the choice is saved. On reopening, though, the combo shows whatever item the dialog's Load selected by default (the first one), not the saved one. Saving again from that state then quietly overwrites the user's choice. The saved date tag should be selected in the combo whenever the dialog loads its options. The wizard test should catch it if this breaks again.

LoadOptions currently restores the tag with typ_datumu.SelectedValue = .FDO_date_option_tag. The combo is filled through Items.Add with ComboboxItem_ex objects, not through a DataSource with a ValueMember. For an unbound combo, setting SelectedValue probably does nothing, so whatever Load already selected stays selected. The existing wizard test never noticed. It added a single tag, Image.DateTime, and selected index 0, so the saved value and the default selection were the same item. It also never checked the combo after reopening.

The fix is to match items by value. I'll loop over typ_datumu.Items as ComboboxItem_ex, compare each Hodnota with the saved FDO_date_option_tag, and set SelectedItem to the match. I considered binding the combo to a DataSource with ValueMember set, so that SelectedValue would work. That would change how Load builds the list through Metadata (WPF), which is a larger change than this needs. If no item matches, for example a tag that no longer exists, the loop just leaves the current selection alone. That seems reasonable. The loop has no early exit, so duplicate values would end on the last match, which is harmless.

The test needs to tell the saved value apart from the default. It will add two tags the way Load does, Image.DateTime and Photo.DateTimeOriginal, with the first one selected. That setup goes in a small lambda so both dialog instances are filled the same way. The first dialog then selects index 1 and saves, and the test asserts that FDO_date_option_tag is "Photo.DateTimeOriginal". The second dialog gets the same items with index 0 selected before LoadOptions is invoked through reflection. The test then asserts that the selected item's Hodnota is Photo.DateTimeOriginal. That proves LoadOptions moved the selection away from the default, which the old code would fail.